Navigation beacons measure distance in full 3D, so height counts even though a point picked on the map has no real height. A player standing on a hill near a map-picked destination sees an inflated distance and may never count as arrived. A grave pin or a teammate ping that keeps its own height can lose a nearest-pick to a farther pin at ground level. Distances, arrival, nearest-focus selection, and nearest-pin or beacon picking on the map should all go by horizontal position only, matching what the player sees on the map.

Every distance in the navigation code uses Vector3.Distance. That covers the "navigating to" message, the nearest-beacon search within 250 units of the mouse on the map, the arrival check against arrivalDist in DrawNavigationHUD, the nearest-beacon fallback for the focus line, the HUD distance label, and the nearest-pin lookup around a clicked map position. The summary comment on DrawNavigationHUD even says arrival is "3D, so height counts". That is the root of the problem. A waypoint picked on the map carries some fixed height that has nothing to do with the terrain, so a player 40 units up a hill sees the vertical gap counted in the distance. Pins and teammate pings do keep their real height, and that skews every nearest-wins comparison whenever one candidate sits high and another low.

The fix is to measure on XZ everywhere a distance is compared or shown. Utils.DistanceXZ already exists for this, so I'll use it rather than flattening the vectors by hand at each site. I considered giving map-picked points a terrain height, but that would only fix the case where the player picked the point. Pins and teammate pings would still compare unequal heights, and a sampled height can also be wrong under structures. The direction math for the line already flattens onto XZ off the camera forward, so going horizontal for distance makes the whole HUD consistent. I'll leave the line drawing itself alone. The doc comment on DrawNavigationHUD needs rewording to say arrival is on XZ because map points have no height.

There are a few edge cases. With no local player, the message code falls back to pos, so the distance stays 0 either way. The 250 cutoff in the mouse search and the arrival radius keep their values but now apply horizontally. A player standing directly above or below a beacon will now count as arrived. That is intended, since the map can't express height.

The tests should pin down each behaviour. A player at height 40 with a waypoint 30 away horizontally should see "(30m)" in the message and "[30m]" on the HUD, and moving within range horizontally should clear the beacon. Between a raised grave pin and a ground pin, a click nearer the grave on the map should pick the grave. A high teammate ping that is nearer horizontally should win the focus over a low but farther one. Removing a beacon by right-click should take the one nearest on the map, even when it was pinged at height 150.